The custom widget's context menu builds "go to" actions for page, microflow, nanoflow and entity properties. Each action carries an icon, and the icon comes in a non-Eto image form: Icons.Page, or whatever iconManager.GetLegacyIcon returns. The task registry now expects its icons as Eto images, so these actions no longer fit what the registry accepts. That leaves the navigation entries either failing to build or showing without icons. The wanted outcome is that every one of these actions registers and shows its usual icon again, with no change to captions, conditions or behaviour.

Each of CreateGotoPageItem's body, CreateGotoMicroflowItem, CreateGotoNanoflowItem and the "Go to entity" action calls registry.RegisterAction with a caption, a callback, a category, a Result.Conditional and an icon. The icon passed today is Icons.Page in one case and iconManager.GetLegacyIcon(typeof(Microflow|Nanoflow|Entity), IconSize.Small) in the others. Both produce the old image type. The RegisterAction overload on ITaskRegistry now seems to take an Eto image, so these four call sites no longer match it.

I could change the icon sources to return Eto images directly, but Icons and GetLegacyIcon are probably used elsewhere with the old type, so that would spread far wider than needed. The smallest fix is to convert at the call site with the existing ToEtoImage() extension. That keeps the icon source and its sizing (IconSize.Small) as they are and touches only the point where the image goes to the registry. Captions, callbacks, categories such as "Go to entity" at 25f, and the disabled-reason messages all stay exactly as they are. One thing still needs a look: GetLegacyIcon could return null for some type, so I should check how ToEtoImage handles a null input. The entity action is registered under its own category created by registry.RegisterCategory, and that call should also be unaffected.

Other RegisterAction callers in this file, and any that use Icons.* or GetLegacyIcon across the project, probably need the same conversion. I should search for them rather than assume these four are the only ones. A test should open the context menu for a widget that has page, microflow, nanoflow and entity properties. It should check that each action appears with a non-null icon, and that the enabled and disabled states still follow the existing conditions. For example, "No page selected" should show when Page is null.